On the funds setup form, switching between the summary page and the "Cash to Account" page can leave the new page blank. Its controls do not show. Every page swap should display the page's contents reliably, so users can read balances and enter transfers.

Button7_Click and Button8_Click swap pages by hand. Each adds the target page to TC_Funds, removes the other page, and calls SelectTab. Button8 also copies T_Safe_Usd_Balance and T_Cashier_Balance_USD into the cash-to-account fields and renames TP_Cheques_Bank. The most likely cause of the blank page is that a page taken out of the tab control keeps Visible set to false. Re-adding it and calling SelectTab does not always restore that, so the page draws empty. My fix is to call Show on the page right after Add, before the old page is removed. The control then always holds a visible page.

I could rework the forms to stop removing pages and hide the tab headers instead. That is a larger change than the bug needs. The same add, remove, select pattern repeats in other handlers on this form. It also appears in the production, orders, remodel, repair and manufacturing forms, so those need the same fix. A test should click Button8, then Button7, then Button8 again. Each time it should check that the selected page is visible and that its fields show the copied balances.